The WebAPI controllers have built up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and makes real dependencies hard to see. The unused imports should go while the controllers keep compiling and behaving exactly as they do now.

This controller imports `CylaLia.Core2.Document` and `CylaLia.WebAPI.Model.UI.Vue.Components`, but probably nothing in the class body still uses a type from either namespace. I'll drop just those two and leave the rest of the block alone. Other controllers get the same sweep. In some of them the cleanup exposes a real name resolution issue: `ControllerTools` is used as a static class, so I'll use `using static` there. In one file, `WorkflowStepSettings.WorkflowStepSettings` has to be qualified with `Base.` to resolve. Removing imports can also change which overload or extension method is picked, so any call sites that move onto different members need checking.

I'll verify each removal by building rather than trusting IDE hints. Extension methods and attribute types are easy to miss and break only at compile time. The test is simply a clean build with no new warnings, and the existing controller tests should still pass unchanged.